In the Data Chart page, a choice made in the sub-dialog is lost on save. That dialog sets the source mode, graph style and log. After it closes, the page saves the combo box values that were there before, not the new choice. The chosen source, graph type, structure and log should be what gets saved and what the page shows when it opens again.

Right now, when the dialog returns, I copy frm.SourceMode, frm.GraphStyle and frm.LogID into the page's fields. Then SaveChartStyle runs. It reads the combo boxes, not those fields, so comboBox_DataSource, comboBox_GraphType and comboBox_GraphStructure still hold the old choice and the old choice is what gets saved. The fix is to push the dialog's values into the combos before the save, and to call LoadDataLog so the log list reflects the chosen log. I could make SaveChartStyle read the fields, but the comment already sets a rule: save before the radio buttons change the data source combo and run OnSourceModeChanged again. Setting the combos keeps SaveChartStyle as it is.

The graph type index maps Pie to 1, Spider to 2, and everything else to 0. The structure index is the style's position among the seven LineBar styles. For Pie or Spider that search returns -1, and I leave the structure combo alone. The source combo index is SourceMode cast to int, which assumes the combo lists items in enum order, so I should check that. A test should open the dialog, pick a new source, style and log, then reopen the page and check that the combos still show those choices.